The spline resampling loop in the ContactAngleMeter data code carries stray comment remarks ("Seed code is always 'correct'", "SEED CODE"). They say nothing about the logic and mislead readers into thinking the code is beyond question. Remove that noise and leave the behaviour exactly as it is.

The loop over nSample computes kt as nSample times TotalLength divided by samples. It then advances whichT with an empty for loop until dt[whichT] <= kt < dt[whichT + 1]. Two comments in this area say nothing useful. One sits on the opening brace and claims the seed code is always correct. The other tags the empty loop "SEED CODE". Neither explains anything, and the first discourages anyone from checking the segment search. The comment just above already covers the real facts: kt stays below TotalLength, so the scan stops before the last index, and repeated points make a segment zero-length. I'm keeping that comment and the "Empty loop" marker, since the trailing semicolon is easy to miss.

I'm not touching the loop condition, whichT, or the p_1/p0/p1/p2 neighbour clamping. This is a comment-only cleanup, so it needs no new test. The existing spline resampling results should stay identical.